A sword that keeps its level between pickups (the level is stored in its ItemStat.Other) should behave at that level as soon as the player picks it up and holds it. Today the held sword's hit damage, hitbox size and the player's extra light are probably not set from the stored level straight away. Levelled weapons should feel levelled the moment they are back in hand.

The weaponlvl component carries per-level tables: Mats, offset, size, bright and dmg, plus max and the hitbox object. ItemStat.Other holds the level that survives dropping and picking up. My reading is that weaponlvl probably applies a level's values only when the level changes, not when the weapon becomes the held item. A sword saved at level 2 would then fight with level 0 numbers until its next level-up. I still need to check exactly where the tables are applied today. The fix I want is to apply the stored level whenever the sword comes into the hand. That means setting the attackbox Dmg, the BoxCollider size and offset, the material, and the player's lightplus from the entry for that level. Doing this inside weaponlvl covers every way a weapon can become held, so I prefer it to patching the inventory pickup code. I should also keep the level within max and make sure the player reference exists before lightplus is written.

The test builds a level-2 sword with distinct damage and brightness at each level and sets Other to 2. It picks the sword up, holds it, and then checks that Dmg is 9, the collider's x size is 3 and lightplus is 0.2, with no exceptions.